The top-plate migration in ObsoletePlateSettingsMigrator builds one item per row, but the local variables holding those items are called item, item2 and item3. The numbering doesn't match the rows. item3 is reused for every row from the third onward, so the names suggest a fixed third item that doesn't exist. Please rename them so each name says which row or role the item plays, without changing what the migration produces.

The method creates a CustomConnectionBase named "Top Plate" and adds the item from MigrateTopItem. When RowCount is greater than 1, it marks that first item External, builds a second item that joins the previous one and is placed Internal, and then loops from index 2 up to but not including RowCount, adding more JoinWithPrevious items. The comment above the branch already explains this in terms of a first row, a second row, and rows from the third onward. The variable names don't follow it: item gives no hint that it is specifically the first row once the multi-row branch changes its position, and item3 is created fresh on each loop pass.

I'll rename them to firstItem, secondItem and nextItem, which line up with the comment's wording and with how each variable is used. I considered folding the second-row setup into the loop with an index check. That would change the structure and make the External/Internal special case harder to see, so a plain rename is the smaller and clearer step. The items are only referenced inside this method, so the rename needs no changes anywhere else.

Behaviour stays the same: the call order, the property assignments, the add order and the loop bounds are all unchanged. RowCount of 0 or 1 still produces a single Center item. Existing migration tests, or a quick one asserting the item count and the RotatedPosition and AllignType of each item for RowCount values of 1, 2 and 3, should pass unchanged.